Whether the trial-balance menu opens the capture form or the póliza-based balance is decided only when the year is opened. Importing a trial balance, or adding the first póliza, has no effect until the company is reopened. The menu should reflect the year's current data every time it is used.

Right now the year-opening code in modEMA counts rows in Poliza and Balanza_Movimientos and stores the result in the public field AP_Empresa_Contab. The value is true when there is any póliza or when Balanza_Movimientos is empty. It is written only once, so it goes stale. After a trial balance is imported into an empty year, the flag still says "pólizas" and frmBal_Balanza opens instead of frmBal_Cons until the year is closed and reopened. The same happens in reverse when the first póliza is captured. I could reset the flag at each place that writes pólizas or balance rows, but there are probably several of those and one would be missed. I'd rather turn AP_Empresa_Contab into a read-only property that runs both counts against cnnEMA on every read. It keeps the same name and the same condition, so callers that only read it need no change. Two cheap counts per menu click cost little.

The assignment in modEMA goes away. Any code that writes the flag, probably only tests, will stop compiling and still needs a look. The J39 test in ReportesTests now inserts a Balanza_Movimientos row, so the form opens in capture mode, and then clicks cmdNuevo. The import test should drop its close-and-reopen step and open tsmi_Bal_Cons right after the import. It should then check that the capture form shows 102-01-000 with $ 500.00 and that leaving the form keeps SaldoFin at 500.